When I enter a data pair in the calculator and x is between 0 and 1 (like 0,5) or negative (like -0,5), the decimal comma no longer works after "#". I can't type 2,5 as the y value. Pairs with a fractional x and y should be entered normally so the statistics come out right.

When "#" is pressed while flgKomma is 1, the code decides whether the comma belongs to the x part, so that the y part can have its own. It does this by taking txtInput.Text up to and including the first comma, converting it with CDbl, and requiring the result to be greater than 0. For "0,5" that prefix converts to 0, and for "-0,5" it also converts to 0. So the check fails, flgKomma stays set, and the comma key is blocked for y. The value of the number is the wrong question. What matters is whether the part before "#" contains a comma. So I'll test InStr(DF, ",") > 0, where DF is probably the x part, and keep the existing InStr(DM, ",") = 0 guard. That also avoids CDbl on a prefix that ends in a comma.

The test should type 0,5 # 2,5 and expect that exact display. It should then add the pair and check that n is 1 and Σxy is 1,25. It should also enter -0,5 # 2,5 using ± before "#" and expect the display to show both commas. It ends by clearing the pairs.